When a firmware download fails, for example because the server no longer has the file, the updater still goes ahead and tries to flash the board. It should instead tell the user it could not download the update. It should leave the printer untouched and still able to reconnect and offer the update again.

Right now the download-completed handler fires DownloadIsComplete with null for both the sender and the event args. So the update step that listens to it has no means of telling a finished download from a failed or cancelled one. It unregisters its download events and goes straight to resetBoard and "Updating firmware...", even if the file never arrived. The fix is to forward the handler's own event args instead of null. Then, in the update step, I check whether the args are an AsyncCompletedEventArgs carrying an Error or Cancelled. If they are, I set modificationErrorFlag and the localized message "Oops! Unable to download firmware update.", add it to the output, clear modificationInProgress, and return before the board is reset. If the args aren't AsyncCompletedEventArgs, the step still carries on, so any other caller that raises the event with different args keeps the old flow.

A test should choose Example E1 and connect so the update shows as available. It then breaks CurrentFirmwareUrl in FirmwareUpdateInfo by adding a suffix, clicks UPDATE, and checks that the message appears. Finally it checks that the printer reconnects still showing "1.0.0 (Update Available)", which proves nothing was flashed.